The geometry code that finds crossings between curve sets, tests whether a point lies inside a shape, and computes winding on either side of a curve relies on the shared Manifold helper. Its members have meaningless names, so every caller reads as opaque calls, and comments must explain what each call does. This file's orientation and winding logic is hard to follow and review for that reason. The members should have names that say what they do, and every caller across the project should use them. Behaviour must stay exactly the same.

In this file, omjj builds segment lists for two sets of curves through a Manifold call that also returns vertical pieces, then pairs the two lists through another call. The orientation and winding routines call a third member on a contour's first curve or a sample curve, with parameter 0.5, and read two side winding values from it. These calls are gWg1, DWg3 and WWgG. Nothing in those names tells a reader that the first produces sweep points, the second crosses two lists into index pairs, and the third reports coverage on each side. The surrounding code, such as the winding difference allFirst minus singleFirst and the Min(first, second) == -1 check, only makes sense once you know what that last call returns.

I am renaming the members on Manifold itself: sweepPoints, crossPairs and sideCoverage. The related members get names in the same pass: findCandidatePairs, isInside, Segments and Accuracy. I could add readable wrappers and keep the old members, but that leaves two names for each operation and lets the opaque ones stay in use. A direct rename is cleaner. Signatures, argument order and out parameters do not change, so each call site changes only by name.

Because the members are shared, every caller has to move at the same time, or the build breaks. That includes the arc and strip code that uses isInside and sideCoverage, the shape overlap code that reads Segments and Accuracy, and the crossing code that uses findCandidatePairs. I also want to check for any access by string or reflection, which the compiler would not catch. No logic changes, so the existing tests for orientation, winding and crossing detection should pass unchanged. A useful test would pin the orientation result and the per-contour winding numbers for a few nested contours, so any later mistake in these calls shows up.